The POU base class for control programs no longer builds against the current ACF framework. Several framework enum members it relies on now have different names: the POU kind for IEC 61499 service blocks, the undefined language value, the element status flags, the file-system binding kinds and the help-link format. `AcfOutputUtility` is also now brought in differently, and annexed documents are reached through the ISA5 document factory. The class should compile again and keep exactly its current behaviour. It should also be usable wherever callers treat a POU as file-system bound, cleanable or version-control aware.

Right now `Isa5Pou` uses framework names that the ACF assemblies no longer expose. It branches on `AcfPouKind.ServiceFunctionBlock` in several places: initialising sub-programs, choosing the library as the storage parent, appending the DATA_IEC61499 folder, picking the resource path in the rename logic, and adding the `.stf` body to the clean patterns. It also returns `Isa5Language.Undefined` when there is no row or no language. It grants or strips `CanEdit`/`CanDelete` based on `IsProtected`, and defaults and passes `AcfFileSystemBindingKind.FullyResolved`. It resets the help-link format to `AcfHelpLinkFormat.Html`. Each of these is a straight rename on the framework side, so this is a compile break, not a behaviour bug.

The fix is a one-to-one mapping onto the new members. ServiceFunctionBlock becomes ServiceInterface and Undefined becomes None. CanEdit, CanDelete and IsProtected become Modifiable, Deletable and Protected. FullyResolved becomes Active and Html becomes URL. I don't want to reinterpret anything. The `AllowUpdate` branch should still OR in both rights, and the protected, non-user-defined branch should still mask both out. The service-block special cases should keep firing for exactly the same kind. Sibling files are moving to the upper-case language names and to SFCAction in the same way, so this file just follows the pattern.

Two spots are not simple renames. First, `ZalveLia.Acf.AcfOutputUtility` is a type, not a namespace. A plain using directive no longer resolves it, so it needs a `using static`, which keeps the unqualified calls to its members working. Second, `DocumentFactory` as exposed by the base type no longer surfaces `AnnexedDocuments`. Since `GetLinkedDocumentExtensions` needs that list, I'll cast to `Isa5DocumentFactory`. The cast is only sound if every ISA5 POU is really created with that factory, so I still need to check how the factory is assigned. If another factory can turn up, the cast would throw instead of yielding no extensions.

I also want the class declaration to list `IIsa5Cleanable`, `IAcfVscInfo` and `IAcfFileSystemBound`. The class already calls `GetFileSystemPath` on itself and already produces clean patterns. Other code, such as the monitoring code, is starting to cast a POU to `IAcfFileSystemBound` before asking for its generation path. Declaring the interfaces here makes those casts legitimate across the hierarchy. The alternative is to declare them on each derived class, which is easy to get out of sync. I need to confirm that the member signatures match what the interfaces now demand. Where something is implemented explicitly, internal calls may need to go through the interface.

One subtlety is the help-link getter. It resets `_HelpLinkFormat` on every read of `HelpLink` by parsing the enum name back. That still works once the member is URL, but the nearby comment still mentions Html and is worth bringing in line. The `GetPouFullPath` default argument also changes to Active. Every caller that relies on the default picks that up automatically, which matches what FullyResolved meant before.

Tests should pin down the mapping, not the names. A service-interface POU should resolve its path under the library's DATA_IEC61499 folder and include its `.stf` in the cleaned files. A POU with no row should report `Isa5Language.None`. A protected library POU without update rights should lose both Modifiable and Deletable, while with `AllowUpdate` it should gain both. `GetPouFullPath()` with no argument should equal the directory of the Active path. `GetLinkedDocumentExtensions` should list the annexed document types from the ISA5 factory.